The map view no longer agrees with the names the rest of the game uses for roles, factions and resource kinds. It still asks for the player's "command" building, "Nexus" and "Dominion" factions, and "steam" resources. Other client code is being moved to the same vocabulary (Headquarters, Frontier, Aegis, Gas and so on). The view should follow it too. The camera should still open on the player's headquarters. Each faction should keep its own tracer colour and tracer lifetime. Gas resources should still show their vapour effect. Nothing a player sees should change.

Today the map view picks the opening camera target with `state.Entities.Find`. It looks for an entity owned by the perspective player whose definition has `EntityRole.Command`, and falls back to the map centre. When it builds weapon tracers, it keys the material on `-30 - (int)definition.Faction`. It colours them gold for `Faction.Nexus`, violet for `Faction.Dominion` and green otherwise. Tracer lifetime follows the same split: 3 ticks, 9 ticks, or 5. The vapour effect from `environment.Steam` runs only for definitions whose role is `EntityRole.Resource` and whose `ResourceKind` is `Steam`. These names no longer match the shared vocabulary the other client files are being moved to. In those files `EntityRole.Mine` becomes `Resource`, `Barracks`/`Factory` become `Production`, `Faction.P1` becomes `Frontier`, and `OrderKind.Harvest` becomes `Gather`. So this file probably points at members the shared definitions no longer have under these names.

The fix is a straight rename at each use. `EntityRole.Command` becomes `Headquarters`, `Nexus` becomes `Frontier`, `Dominion` becomes `Aegis`, and `ResourceKind.Steam` becomes `Gas`. I am not adding an alias layer or a translation table in the client. The other files all switch to the new names directly, and a second vocabulary would only drift again. I am also leaving `environment.Steam` and its name alone. It names the visual effect, not the resource kind, so renaming it is outside this job.

The real risk is the faction mapping. The tracer styling is positional: the first branch gets gold and 3 ticks, the second gets violet and 9 ticks. If I map the wrong faction into the first branch, the two swap their look silently. I need to confirm in the shared faction definitions that Frontier is the faction the gold, short-lived tracer was meant for, and Aegis the violet, long one. The material cache key still comes from the faction's integer value. If the enum's underlying numbers shifted in the reorganisation, the keys shift with them, but each faction still gets its own key. It is worth checking that `-30 - value` does not collide with other negative material keys. Resource value 101 being gas in the smoke setup elsewhere suggests `Gas` is right. I should still check the catalogue to be sure.

For testing, the build has to compile across all the renamed files first. Beyond that, a check should pin down three things. The opening camera must centre on the perspective player's headquarters, not the map centre, when one exists. A Frontier ranged unit's tracer must stay visible for exactly 3 ticks after its attack and an Aegis one for 9. A visible gas resource must still trigger the vapour effect.